In the YJ story plot screen, face images can fail to show, or the clone can break, because the face check looks at a YKQ scene resource while the clone uses the YJ one. The male part of a story step is also never applied. Faces should follow the YJ resource they actually use, and male display should be set up with each step.

Today Face() in YJUiStroyPlot shows faceBg and clones MyGirl.sceneMgr.yj.resources.rawImg for each face entry. The guard before it, though, tests MyGirl.sceneMgr.ykq.resources.rawImgObj. The existing comment already records this mismatch. If the YKQ scene is missing the guard throws, and if its rawImgObj is missing, faces are skipped even though the YJ template is there. If the YKQ object exists but yj.resources.rawImg is null, the Instantiate call fails. The fix is to make the guard check the same object that gets cloned, yj.resources.rawImg, and drop the stale comment. Copying YKQ into the instantiate instead would tie the YJ UI to another scene, so that is the wrong way round.

The step refresh calls ContentText, Name, Face, SelectBtnList, Audio and Video, but does nothing for the male part of the config. I'll add a Male() call right after Face() and write that method in the same null-guarded style, and it still needs a look at which field and UI object it drives. A test should run a story step with face data while only the YJ scene is loaded and assert the face images appear.